A reward dialog opened right after a trophy dialog has been collected does not behave like a fresh one. It should show its own reward message and credit the listed quantities when Collect is tapped. Players expect the reward they were promised.

Trophy and reward dialogs seem to share one dialog instance. When a trophy is collected and a reward dialog is opened straight after, probably through DialogManager.CreateRewardDialog, the instance likely keeps the trophy's state. That could be its message, its collect behaviour, or both. So the player may see the trophy text or get nothing on Collect. I will fix this in the dialog code so that each reward setup fully replaces what the trophy left behind, rather than patching the test path. The exact place still needs a look in that code. The present-size overload of CreateRewardDialog goes through the same reused dialog, so it needs the same care.

For the test, I start a bare market and cheat cash up by (1000 - Money) so a trophy comes up, then tap ButtonCollect to close it. I note the GARDEREN_POINTS value, then open a reward dialog with five points. The screen must contain the message "Well done! Here is your reward.", and tapping ButtonCollect must raise the points by exactly 5. The check on the amount shows the payout really comes from this dialog and not from trophy state left behind.